Two places in the BeamMaker code compute 2 raised to the frame's bits-per-pixel with a redundant explicit double cast on the exponent. The noise is harmless, but it clutters otherwise simple arithmetic. The wanted outcome is cleaner code that computes exactly the same values.

When the raw frame settings are applied, `_digitalRange` is set from Math.Pow(2.0, (double)rawFrame.BitsPerPixel). In the noise update path, `_countsOfOffset` is computed the same way from frame.BitsPerPixel and multiplied by `_noise.OffsetDC`. Math.Pow takes two doubles. BitsPerPixel is probably an integral type, so it already widens implicitly to double, and the cast adds nothing except visual noise. I am dropping only the cast in both spots and leaving the rest of each expression alone, including the parentheses around `_noise.OffsetDC`, so the change stays minimal.

I need to check one thing before relying on this: that BitsPerPixel really is a type with an implicit conversion to double. If it were a custom type or a decimal, removing the cast could fail to compile, since Math.Pow has only the one overload. Any integral type converts exactly for bit counts this small, so behaviour does not change. The 12-bit example in the code comment still applies: a digital range of 4096, and an offset of 40.96 counts when OffsetDC is 0.01.